Queries that filter by the current session build their SQL with the session ID pasted in unquoted. When the session ID is a textual value, the generated SQL is malformed or compares against the wrong thing, so session-based lookups fail. These comparisons and procedure arguments should work for any session ID.

Right now the SysDataSP query appends `GetSessionValue(Sessions.SessionID, "null")` straight after `SessionID=`, the same way it appends the numeric UserEntryID. That works for a number but not for a string session ID, which needs to be a quoted literal for SQL Server to parse it. When no session value exists, the fallback is the bare word `null`, and that has to stay unquoted. Quoting it would turn it into the string 'null', which is a different value. So I wrap the value in `SingleQuotesExceptNull`, which quotes real values and leaves the null fallback untouched. UserEntryID and the EntryID range filters stay as they are.

The same session fragment is repeated across many model files. That includes the EXEC calls to spEditorAccess and spGetUserByID, where it is a positional argument. All of them need the same wrapping. I still need to check whether the helper doubles any embedded single quotes. A test should cover both cases: a session ID like a GUID should produce `SessionID='…'`, and a missing session should produce `SessionID=null`.